Line-ending detection gives wrong results for UTF-16 files. It scans raw bytes for CR and LF, and in UTF-16 each of those is two bytes, one of them a zero. Files with a UTF-16 BOM should get the same LF/CRLF answer as their UTF-8 equivalents.

Today DetectEol walks the raw byte array. The first LF or CRLF it finds decides the result, and a lone CR is skipped. That works for UTF-8 and ASCII. In UTF-16 though, CR and LF each have a zero byte next to them, depending on byte order. A CRLF pair is therefore not two adjacent bytes, so in little-endian it probably misreads as a lone CR. Either way the answer is unreliable.

Rather than teach the scanning loop about two-byte code units, I'll reuse DetectEncoding. When it reports Utf16Le or Utf16Be, I decode everything after the first two bytes (the BOM) with PayloadEncoding(detected). Then I re-encode that text as UTF-8 and let the existing loop run unchanged. This keeps one code path for the mixed-ending rule. It costs a full copy, which is fine for this purpose.

I rely on DetectEncoding only returning UTF-16 when a BOM is present, which I still need to confirm, because the fixed offset of 2 assumes that. BOM-less UTF-16 will still go through the raw path. Tests should cover UTF-16 LE and BE files with CRLF, with LF, and with mixed endings where the first one wins.